Trim the launching and licence-feature helpers in CommonRoutines down to one behaviour each. LaunchApp should simply open a program, document or web address with the system's handler and return. It should no longer choose a hidden or normal window and should no longer wait for the started process to exit. FeatureStartAndStop should only record the start of a feature use through oShafer, filling in Description and TransactionID. The goal is a smaller, more predictable surface. The Unix fallback for web addresses and the error message on failure must keep working.

Today LaunchApp builds a ProcessStartInfo with UseShellExecute set to True. It maps a WindowStyle of 0 to Hidden and anything else to Normal. It keeps the returned Process so it can call WaitForExit when Wait is True. On Unix, a target containing "://" is handed to xdg-open instead, with UseShellExecute off. FeatureStartAndStop branches on Start. The true branch builds Description as ModuleName & ":" & Feature and calls oShafer.FeatureStart. The false branch calls FeatureEnd when TransactionID is above 0 and then resets TransactionID to 0.

I am reducing LaunchApp to a plain Process.Start(Info) inside the existing Try. The xdg-open substitution and the ShowMessage catch stay as they are. FeatureStartAndStop becomes only the start path, and both doc comments lose the parts about hiding the window and ending a use. I am keeping the signatures, so WindowStyle, Wait, Reserved and Start remain parameters that are now ignored. The simpler route of dropping those parameters would ripple into every caller.

The risk sits with the callers. Any caller that passes Wait True and relies on the process having finished will now carry on at once. Any caller that passes WindowStyle 0 will get a visible window. Any call with Start False will now start a new feature use and overwrite TransactionID and Description instead of ending the earlier one. I need to search every call site of both helpers and confirm none depends on the dropped behaviour before going ahead. If one does, it needs its own handling. Tests for this module can cover that Description is built as ModuleName:Feature. The launch path is hard to test without starting real processes, so I would at most check that a bad target reaches the error message.